Several data-bound form controls each repeat the same block of code. The block subscribes a control to the updatable-state changes of its bound table and field and to the position changes of its binding source, then builds the matching unsubscribe step. These copies are already drifting in style and could drift in behaviour. We want one shared, consistent way to hook and later unhook these notifications from the bind itself.

Today this control reads DataBind.Table, DataBind.Field and DataBind.BindSource into locals. It attaches Table_UpdatableChanged to the two UpdatableChanged events and, when a source exists, to PositionChanged. It then stores an anonymous MethodInvoker in unhookBindEvents that detaches from those same captured objects. Capturing the objects matters: if the bind is later pointed at another table or field, the unhook still reaches the old ones. The other bound controls repeat this almost word for word, some with lambdas and Action, some with MethodInvoker. I'll move the logic onto the field-bind class as a method that attaches a given handler and returns an Action that captures table, field and source in the same way. Each control's field then becomes or stays Action instead of MethodInvoker.

The behaviour has to stay the same, including the null check on the source for both attach and detach. A test should rebind to a different field, then call the stored unhook. It should check that the old table, field and source no longer fire the handler and that the new ones still do.